The test classes repeat the same small helpers. LevelTests and RuleTests each define an identical private CompleteLevel that stops spawning and ends the level. LevelTests also wraps a single gray-shark spawn in a one-line out-parameter helper that is used once. The level-ending step should be written in one place that every game test shares, and the one-off wrapper should go, so the tests stay consistent and easier to read.

Right now LevelTests and RuleTests each declare a static CompleteLevel that calls Spawner.killSpawning and then Spawner.tutorialLevelComplete. The two copies are the same and can drift apart. Both classes derive from the GameTest base, which already holds shared protected helpers such as AimAt. So I'll move one protected static CompleteLevel into GameTest, with a doc comment saying it ends the level the way the boss and the tutorial's last enemy do. Then I'll delete both private copies. Any other test classes that use CompleteLevel probably pick it up through the base too, but that still needs a look. A protected static keeps call sites unchanged, so the tests should behave the same.

In LevelTests, the static GrayShark helper only forwards to Spawn(Spawner.graySharkPrefab, 0, 40, true, 20) through an out parameter. It has one caller. I'll inline that call as a local declaration of shark and drop the helper. The arguments stay the same, so the assertions that follow, on the kill, "3" for EnemiesLeft, and reuse of the pooled shark, should still hold.